Unsaved edits in the settings window are lost when I switch tabs. A transaction state or general text that I add, then leave the tab and come back, is gone, and the General page's unsaved changes are lost the same way. Texts I add on the User groups and Users general-text tabs are not saved at all. Catalogue detection also fails to mark the first catalogue of each group line in the Fusion ini as activated. Edits should survive tab switches, every general-text tab should save, and every id on a group line should count. Without this, settings work is quietly lost.

Each settings page rebuilds itself whenever it is activated. TransactionStateSettingsViewModel calls Init from OnIsActiveChanged every time IsActive becomes true, so it reloads the states from the repository. GeneralSettingsViewModel.Init has no guard, so it recreates every DatabaseGlobalSetting and reinitialises the account page. GeneralTextSettingsManagerViewModel.Init builds three new GeneralTextSettingsViewModel instances on each activation. In all three cases, anything added but not yet ended sits in the old instances and is discarded when the user comes back to the tab.

The general-text manager has a second problem. Init sets IsActive only on TransactionGeneralTexts and leaves the user-group and user tabs for "when they are shown". But a tab loads its texts only when it is activated, and the plain tab items that display them never set IsActive. So UserGroupGeneralTexts and UserGeneralTexts are probably never loaded, and a text added there is not inserted when the manager's EndEdit runs.

I could try to carry pending edits across a reload, or make the tab items drive IsActive. Both are more invasive than needed. Making each Init idempotent is simpler. The manager returns early when TransactionGeneralTexts is already set, and it activates all three tabs the first time through. The transaction-state page initialises only while TransactionStateViewModels is still null. The general page has many fields, so an _alreadyInitialized flag fits better there. I set that flag only at the end of Init, after UserAccountSettingsViewModel.Init, so a load that fails partway is retried on the next activation. The cost is that reactivating a page no longer picks up changes made elsewhere. The doc comments need rewording to match the new behaviour.

The Fusion detector splits each Group line on commas before removing the key. For "Group1=5,7" that yields "Group1=5" and "7", so id 5 never matches. CatalogueEntry.Parse already strips the key, so I do the same here: split once on the first '=', keep the right side, and then split the ids on commas and trim quotes and spaces. A line with no '=' still passes through whole, because taking the last part of a one-element split returns the line itself.

For tests, I check the transaction-state page directly: add a state, deactivate the page, reactivate it, and assert the state is still in TransactionStateViewModels. The General page can't be built in the test run, because it holds a BitmapImage for the account page's logo that won't load under Mono. It has the same guard, so the transaction-state test stands in for it, and I'll say so in a comment. For the manager, one test adds a user-group text and asserts that after EndEdit its GeneralText is in the ObjectStateManager's Added entries with FieldScope UserGroup. A second test adds a transaction text, toggles IsActive, then ends the edit and checks it is still Added. Both need IPublicSettings overridden in Services. For detection, I write a temporary ini with three catalogues (5, 7, 9) and a group line "5,7". I reach the internal FusionCatalogueDetector.GetFusionCatalogues by reflection and assert exactly 5 and 7 come back activated, with 9 left out. The Answering helper probably needs the extra ZALRIRO.Common.Utils using.

While I'm in this file, the existing structure-number test should follow the grid's real sequence. A cell entering edit mode begins the row's edit, the typed cells are committed with row.EndEdit, and only then is the group picked in its combo, before the tab's EndEdit. The old comment claiming the tree list begins the edit goes away.